The snake can be turned back onto itself. The reversal guard only blocks the exact opposite of the heading that is currently set. If the player presses two turns in quick succession before the snake takes its next step, for example left and then down while it is travelling up, both are accepted and the snake reverses. The guard should compare a new input against the direction the snake actually travelled on its last step, starting from its initial heading, so that quick input sequences can no longer produce a reversal.

While the snake is moving, the input handler accepts a new heading unless it is the exact opposite of the current isMoveUp, isMoveDown, isMoveLeft or isMoveRight flag. Those flags are overwritten as soon as an input is accepted, not when the head actually moves. So heading up, pressing left sets the flags to left, and pressing down is then checked against left and accepted. The body never moved left, so the next step goes straight down into the snake. The fault is that "current heading" and "last heading taken" are the same state.

I'll keep a private set of last-move flags that, apart from the seeding described below, are written in one place: after the step logic updates currentHeadX and currentHeadY, just before the arrows are refreshed and CheckIsAvailableMove runs. The reversal condition reads those flags instead of the live ones. Input can still change the pending heading as often as it likes, but each choice is judged against where the snake really came from. I prefer this to locking input after one turn per step, which the prototype script's isChangedMovement approach suggests. A lock would drop legitimate corrections, such as turning left and then back to up before the step. When the first move is accepted, I seed the last-move flags from initialHeadAngleString so the very first step is checked against the starting orientation.

For edge cases, the seeding depends on initialHeadAngleString being exactly "up", "down", "left" or "right". Any other value leaves every last-move flag false, and the guard then refuses every input until the first step sets them from the isMove flags. That value needs a look. A test should start heading up and press left then down before one step, and expect down to be refused. It should also confirm that left then up is accepted, that repeating the same heading is accepted, and that the first move against the initial heading is refused.